The no-argument callable wrapper in the CompilerGenerated namespace is currently called `kr`, a name that tells a reader nothing. It is used all over the battle effect scripts, the main menu, timers and UI code wherever a parameterless action is passed along as a completion or click handler. Anyone reading a line like `new CompilerGenerated.kr(...)` has to go look up what it is. The type should get a descriptive name that says it wraps a callback, and every use site across the project should follow. Behaviour must not change.

Right now every place that hands a parameterless action to something expecting a Boo callable wraps it in `CompilerGenerated.kr`. The class itself is a sealed subclass of `CallableAction` whose constructor takes an `Action` and passes it to the base. Its only documentation is a Japanese comment saying it is a Boo callable for a no-argument void routine. In this battle effect script it shows up when registering start and end effects on `SceneBattle`, when filling the `effects` arrays of `Boo.Lang.ICallable` that go to `effectStart`, and as completion handlers for `characterEntryEffect`, `characterJumpEffect` and `cameraControl.move`.

The trouble is only readability. Chains like entering a character and then invoking `SilviaEntered` are already hard enough to follow, and a meaningless two-letter type in the middle of each makes it worse. I'd like the wrapper's name to say what it is, so I'm renaming the class to `Callback`. That name matches how callers use it: `setStartEffect`, `setNoClickFunc`, `setFunc`, `setUpdateFunc` and `fadeInEffect` all take it as something to call later.

I could instead replace the wrapper with plain `Action` delegates or lambdas, but that would mean changing signatures on `SceneBattle`, the serif window, the camera control, `TimerFunc_Simple`, `Action_Roop` and the menu components. It would also change what gets stored in those `ICallable[]` arrays. A pure rename keeps the `CallableAction` base and the `Action` constructor exactly as they are, so runtime behaviour is identical and the change stays mechanical. I'm also keeping the class sealed and `[Serializable]`.

The rename has to cover every reference at once, or the build breaks. In this file that means the two registrations in the setup method, the nine entries in the start `effects` array, the three in the end array, and the nested handlers inside the `Invoke` bodies. The other scripts need the same treatment: `SceneBattle_001_Effect`, `SceneMainMenu` (including the anonymous-delegate case in `fadeInEffect`), `SupportEffect` and `UI_Battle_MenuEndScore`. Some of those use the short unqualified form, since they have `CompilerGenerated` imported. I also need to search for anything else that names `kr`.

There are a few edge cases. Other Boo-style callable classes probably sit alongside this one in the same namespace, and `Callback` must not clash with any of them. I'll need to check that, and also check that no `using` brings in another type called `Callback` where it would be ambiguous. A text search for `kr` will hit unrelated substrings, so I should match the whole identifier only. Serialized scene or prefab data that records the type name is worth a look too, though these wrappers are built at runtime, so that is probably not a concern.

As for testing, the main check is that the project compiles with no remaining references to the old name. After that, the start and end effect sequences of a battle should still run in order, with the Silvia and Eighty entries chaining into their follow-ups and camera moves triggering their next steps. A small test that builds a `Callback` around an action and invokes it through `ICallable` would confirm that the action still fires exactly once.